The user-rights-changes report records who received a role or menu right (the grantee), but not reliably who made the change. When an administrator creates "ravi" with the admin role and menu access, the trail rows for ravi should name that administrator as the acting user. Today that attribution is missing or wrong, so an auditor cannot tell who granted or revoked access. Role grants, role revokes and menu-right grants should all carry the logged-in operator's name, and the existing test should check it.

When a user is saved, the data layer updates the user row, then inserts or deletes the CYLEDOR_ADMIN row in UserRole depending on vAdminRole. For a menu, it runs a separate upsert into UserMenuRights. The trail rows for these changes are probably written by database triggers. The application connects with one shared database account, so a trigger has no way to learn the application login. I can't use the row data either. COPERATOR in UserMenuRights holds vOperator, which is the user being granted, not the person doing the granting.

I don't want to add an "acting user" column to UserRole and UserMenuRights, because every writer of those tables would then have to fill it. I'll pass the actor through the session with set_config('cyledor.username', CurModUser.LoginName, TRUE). Because the flag is TRUE, the value only lasts for the current transaction. In the user save it goes inside the existing transaction, after the user update and before the role insert or delete, so the role trigger can see it. The menu upsert runs as its own command, so I'll put the set_config at the start of the same SQL text and pass the login as an extra parameter, @p11. That keeps both statements in one implicit transaction. The trigger or trail function still needs a look to confirm it reads current_setting for 'cyledor.username' and writes that value into the column the report returns as Username.

For the test, I'll build bllCreateUser with TestDb.User("admin"). Then every trail row for ravi (the role grant, the mnuClient grant and the role revoke) must show grantee ravi and Username admin. The existing checks on counts and on "Record Not Found" stay unchanged.